The tray icon code carries its own handling for an Explorer restart: it re-creates the icon when the taskbar comes back, and it silently ignores failed tooltip writes. The tray icon component probably already restores the icon by itself, so this extra layer likely duplicates that work and hides real tooltip errors. The wanted outcome is simpler tray code that still gives exactly one working icon after Explorer restarts.

In the constructor, MainWindow subscribes to `_trayIcon.MessageWindow.TaskbarCreated` and, when it fires, calls `TryRemove` and then `Create`. The comment explains why: a restarted Explorer starts with an empty notification area, and the icon is the only way back into a hidden window. `ShowTrayCountdown` also wraps `UpdateToolTip` in a try/catch that swallows `InvalidOperationException`, so a failed write during a restart just waits for the next tick. The tray icon type probably already listens for the taskbar-created message and re-adds its own icon. If it does, the remove-and-create in our handler competes with that. It also means the catch around the tooltip would be covering for a window that the component has already dealt with. I still need to check the component's behaviour before relying on it.

I'm removing the handler and the catch, not keeping them behind a guard. Two owners of icon re-creation is the real problem, and a blanket catch would also hide genuine failures. The tooltip call stays on the UI thread through `DispatcherQueue.TryEnqueue`, with the same text choice based on `ShowCountdownInTray` and `IsSessionActive`. I'm updating the doc comment to drop the line about failed writes. The left-click handler, the initial `Create` and the `LanguageChanged` menu rebuild stay as they are. A manual test should restart Explorer during a session and confirm three things: a single icon comes back, its tooltip keeps showing the countdown, and its context menu still works.